The player's league name sits in a plain public field on Game that is reset each session unless something writes it again. The clan name and clan icon already persist across launches. The league name should persist the same way, so profile views show the saved league without waiting for it to be filled in again.

Today Game exposes playerLeagueName as a mutable public string field next to playerId, displayName and country. Its sibling accessors at the bottom of the class, playerClanName and playerClanIconSpriteName, are read-only properties that read PlayerPrefs with an empty-string default. The league name is the odd one out: it lives only in memory, so it is empty after a restart until something sets it. I want it to match its siblings, so I'm replacing the field with a getter that reads the "playerLeagueName" PlayerPrefs key and defaults to string.Empty.

Any code that assigned Game.instance.playerLeagueName has to write PlayerPrefs instead. The profile row test is one such place, and it will need UnityEngine.PlayerPrefs. The code that receives the league from the backend probably assigns it too, so I still need to check it. The test should set the key to "Elite" and confirm that the profile shows the matching league icon sprite. An empty default should still leave the profile without errors.